Several identifiers in the Blaster game code are misspelled. Among them are the end-of-level bonus state field (written as "Endoflevl"), the player-death rumble method ("Dieing"), the radar ping countdown ("Sping"), the gestation-mode counters ("Gestion"), and the counter-formatting helper ("Covert"). The misspellings make the code harder to search and read, and invite new code that copies the wrong spelling. Every spelling should be corrected consistently across the project, and the game's behaviour must stay exactly the same: scoring, the end-of-level bonus flow, rumble, the radar display and the gestation-mode timers.

In this file the end-of-level bonus flow is driven by a field spelled G_Endoflevl_Bonus_Flag. It is cleared to 0 when Player_Score_Gained is folded into Player_Score and the state switches to GAME_STATE_GAME_ENDOFLEVEL_BONUS. In the bonus state a value of 0 zeroes the score, sets the flag to 2 and awards lives by integer division of crystals by 20 and DNA by 4. A value of 1 counts up on every 30th frame and sets the flag to 2 once G_Total_Pickups_Crystals reaches G_Total_Pickups_Crystals_StartAmount. The flag is reset to 0 again before returning to GAME_STATE_GAME_INIT. The rumble helper is named Rumble_Player_Dieing, and the player-death code in another file calls it.

This is purely a naming problem, so I rename rather than add aliases or wrapper members. A forwarding method or a second field would leave both spellings alive, which defeats the point. The new names are G_EndOfLevel_Bonus_Flag and Rumble_Player_Dying. In the other files, G_Radar_SpingCountdown becomes G_Radar_PingCountdown, G_GestionMode_Countdown and G_GestionMode_Countup become G_GestationMode_*, and Covert_To_Counter becomes Convert_To_Counter. Every assignment and comparison keeps the same values (0, 1, 2), and the method signatures keep their float Low and High parameters. I must not touch logic while renaming. That includes the odd indentation of the "== 1" branch and the fact that nothing visible here sets the flag to 1.

The other edits follow from the renames. Each field declaration and every reference in other partial-class files has to change in the same step, or the build breaks. That probably covers where G_Endoflevl_Bonus_Flag, the radar countdown and the gestation counters are declared and updated, and those places still need a look. The compiler is the main check. I should also search for any leftover old spellings in comments or strings. A useful regression test plays through a level end and checks that lives increase by crystals/20 plus DNA/4 and that play then reaches the next level's init. It should also confirm the rumble still fires on death.